The UI test scripts add an item to the bag by tapping btn_aceptar_dialog and then immediately open the cart or act further. Because the add may not have finished yet, later steps can run against a bag that isn't updated. Those tests should reliably see the added item before continuing.

In this test, the script confirms the size dialog with tap btn_aceptar_dialog and then goes straight to menu app_bar_cart, dump and edits the first bag row. Nothing makes the script wait for the add-to-bag work to settle. The cause is probably that the add completes asynchronously, so the cart can open before the item is in it. The same pattern appears in many other scripts: the Agregar helper, PlayeraConfirmada, the Carla flow and the multi-item sequences. So the fix has to go everywhere the dialog is confirmed, not just here.

I'm following the approach the scripts already use elsewhere, a fixed wait like the existing wait 500 and wait 1000 steps. I'm inserting wait 1000 right after each confirm. Polling for a condition would need support in the script runner, which I haven't checked. The test should still assert the size toast on the first screen and see the edited quantity in the cart.